The in-level tests cover only some skill behaviour. Nothing checks that the other equipped skills set up and cast correctly. In slot one, an active skill should cast and then cool down, whether it fires on a tap or needs aiming. In slot two, a passive skill should show its glow and take no cast, while an active skill should open an aiming area. Without coverage, regressions in skill setup can slip through unnoticed.

The test class already enters level 1 through EnterLevel1, which takes a setup callback, and it has helpers like FirstEnemy, Host.TapUI, Host.DragWorld and Host.RunUntil. Tests end with TestGame.AssertCleanLog. There is no case that goes through the remaining skills (D, G, E in slot one; B, F, H in slot two), so how they are equipped and cast is unchecked. I'd write one parameterized Theory over skill pairs rather than a separate test per skill. It saves both slots through XmlOperation.SaveSeletionSkill before the level loads. Then it taps the Skill1 icon. For aimed skills it also drags a touch from beside the enemy onto the ghost position. The slot-one check is the Mask image becoming enabled within 2 seconds, which I take to be the cooldown overlay and so proof of a cast.

For slot two, the passive flag should match whether a "Pass" child exists and is active. Skill slots may lack that child entirely, so a null check is needed. Tapping the Skill2 icon should leave no SkillArea for passive skills and create one for active skills. I wait a second before tapping so the HUD and enemies are ready. The drag offset stays small so the touch lands near the enemy. Each data row pairs an aimed or instant skill with a passive or active second skill, so every branch runs at least once.